Voice clips from update packs in the Update folder resolve inconsistently, because which pack wins depends on the order the file system lists the files. Packs should override each other in a predictable order, with the pack whose name sorts later taking precedence on every machine.

Right now the manager reads Directory.GetFiles on the Update folder and fills the update lists in whatever order that returns. LoadVoice then walks _VoiceUpdates from the last entry back to the first, so the last entry overrides earlier ones and the base pack. The existing comment already admits that GetFiles is not guaranteed to be sorted. So when two packs hold the same clip name, the winner can differ between platforms or file systems. The simplest fix is to sort the files array right after GetFiles and before the lists are filled. That makes list order equal to name order, and the existing backward search then gives "later name wins" with no change to the lookup itself.

I'll sort with StringComparer.OrdinalIgnoreCase. It ignores case differences that vary between file systems, and it does not depend on the current culture. Ordinal order does mean "pack10" sorts before "pack2", so pack names need zero-padding. The comment in LoadVoice has to change to say the list is in file name order. Any other loaders that walk the update lists get the same ordering for free, but they probably deserve a quick look. A test should put two packs with the same asset name into Update, with names whose sorted order differs from creation order, and check that the one with the later name is returned.